Two test classes each keep their own private helper for double-clicking a DataGridView cell, and the two copies have drifted. The RegistersTests copy never raises MouseDown, so on Mono the cell does not start editing. The double-click should behave the same everywhere, defined once for all tests.

In RegistersTests, the private DoubleClickCell helper makes the cell current, takes its display rectangle and raises only MouseDoubleClick at the centre. The copy in GastosTests raises MouseDown first and then MouseDoubleClick with the same arguments. Its comment says that on Mono, MouseDown is what starts editing the current cell. So the Registers version leaves out a step that the Gastos version says matters, and the two helpers simulate the gesture differently.

I considered adding MouseDown to the Registers copy. That would still leave two copies that could drift apart again. Support already holds shared helpers such as Raise and PrintPages, so I'm moving the fuller MouseDown-plus-MouseDoubleClick version there as a public module member and deleting both private copies. The calls in RegistersTests keep the same unqualified name, and that name should resolve to the module method; I still need to check that it compiles and doesn't clash. The Registers tests that double-click should be rerun. Any of them that relied on editing not starting now get the extra MouseDown, so they need a look to confirm they still pass under Mono.